The wrapper's Equals and GetHashCode first wrap the Temperature value in a one-element ValueTuple and then compare or hash that tuple. This is indirect and harder to read. Equality and hashing should work directly on the Temperature value, and equal wrappers must still hash alike.

Today Equals compares a ValueTuple<Temperature> built from Value against one built from other.Value. GetHashCode hashes a ValueTuple<Temperature> built the same way. A single-element tuple probably just defers to the element's default equality comparer and hash. So the tuple probably adds nothing except an allocation-free but confusing layer, and maybe a different hash mixing. I would rather call Value.Equals(other.Value) and Value.GetHashCode() directly. Then both methods clearly rest on the same basis, and the comment still holds: only Value is compared, and wrappers over different native data are equal when their temperatures match.

One thing needs a look. If Temperature is a reference type, Value.Equals throws when Value is null, while the tuple comparer handled null. So I should check whether Value can ever be null here. The null check on other earlier in Equals stays as it is. Hash values may change, which matters only if any hashes are persisted. A test should check that two wrappers with equal temperatures over different native data are Equal and have the same hash code, and that wrappers with different temperatures are not equal.